The rate-limit-respecting message sender can stall for good when the configured minimum reserve is as large as or larger than the server's request limit. In that case no request is ever granted, and callers wait until their token is cancelled. The reserve should always leave at least one request available per window, so a misconfigured or small limit slows callers down but never blocks them completely.

Right now the sender waits in one-second steps while Requests_Remaining minus Requests_InFlight minus Requests_Min is at or below zero and reset_At is still in the future. It then rechecks the same expression under ReservationLock before it increments Requests_InFlight. Suppose Requests_Min is at least Requests_Max. After a reset, Remaining probably goes back to about Max, so the expression can never become positive and the loop never grants a slot. The opposite happens with a negative Min, which lets a slot be granted even when Remaining does not exceed InFlight. The root cause is that the reserve is not bounded by the limit.

I'd rather not reject or clamp Requests_Min in the constructor, because Requests_Max can probably change later from response headers. So I'll compute the reserve at the point of use, as a small property that limits it to between 0 and Requests_Max - 1. Both the unlocked wait check and the locked recheck have to use it, or the two checks will disagree and the loop could spin. If Max is 1 or 0, the reserve becomes 0. Tests should cover Min equal to Max, Min greater than Max, and a negative Min. In each case a request should go through once Remaining minus InFlight is greater than the bounded reserve, and the normal case where Min is below Max should behave as it does now.